Two sound volume and length problems. First, `LengthOf` gives the wrong duration for anything that isn't stereo, because it assumes two channels. A 0.6 s mono clip comes out at about half its real length. It should report the actual duration for any channel count.

Second, sounds played at a location ignore the master volume in a way that doesn't match the rest of the mixer. A location volume of 50 at master 50 should come out as the location's attenuation on top of the master's, and muted playback should stay silent.

`LengthOf` works out seconds as file bits divided by (sample rate × bits per sample), then divides by a hard-coded 2.0. That is only right for stereo. The buffer already exposes `sb.Format.Channels`, so I divide by that instead of guessing. The header is still counted as audio, which is fine for an estimate. I'll reword the doc comment so the example says stereo and the divisor is the channel count.

`LocationVolume` currently maps the location value with 40x − 4000, multiplies by (Volume + 4000)/40 and divides by 100. That is a scaling scheme that doesn't work with attenuation in hundredths of a decibel. It also means mute does not silence the sound: with Volume at MUTEVOLUME the factor becomes negative, so the result turns positive instead of silencing the sound. Attenuations add, so the right thing is to add the location's attenuation to the master Volume and clamp at MUTEVOLUME. Location 50 at master 50 then gives −2000 + −2000 = −4000. When muted, the sum falls below the floor and clamps to MUTEVOLUME. Location 100 contributes 0, leaving just the master.

For tests, the WAV helper needs a channel parameter so it can write a mono file. Then a 0.6 s mono file should report a length of about 0.6. A `Play2D` at location volume 50 while muted should sit at −10000, and after unmuting at master 50 it should be −4000. The buffer count grows with these extra plays, so that assertion has to be updated too. I should also check other callers of `LocationVolume`, probably the pan and 3D paths.